Two things misbehave in meditation play. When the flying points object is destroyed, it stays subscribed to the game's static events, so those events still call a dead object. And when the guitar knife is thrown into a zen combo, its own theme should give way to the golden rush theme, and the main theme should stay off. Tests should pin down both behaviours.

The meditation tests currently check the combo counter, the text and the game state, and they check that the rush ends with `goldenRushThemeLink` cleared. Nothing checks the cleanup when `PointsControl` goes away. It subscribes to `onFinishAnimation`, `onGameOver`, `onSwitchMode` and `onMenu` and never unsubscribes, so I am giving it an `OnDestroy` that removes all four. The test destroys the points object, reads each private static delegate on `EventManager` through reflection, and asserts that no invocation target is that instance. That needs `System.Reflection` imported. I still need to confirm two things. First, the harness must run `OnDestroy` when `Object.Destroy` is called, with no frame needing to pass. Second, each event must still have other subscribers, because a null delegate would make `GetInvocationList` throw.

For the sound, the guitar knife plays its own theme. During a zen combo the rush theme should replace it, and main should not come back. The sound controller probably needs a matching fix. The test waits, selects the knife with `ShopManager.SetNew 65`, and alternates `Throw` and `ThrowBack` eight times with 2.7-second waits to build the combo. It then asserts `inZenCombo`, a non-null rush link, and null `guitarThemeLink` and `mainThemeLink`.